The area selector window's usings are misleading and partly dead. The System.Drawing.Rectangle alias is named as if it were a Recap type, though it is the WinForms/GDI rectangle. A RecapSize alias and the System.Windows.Media import appear to be unused. Readers of the selection code can mistake which rectangle type SelectAsync returns. The aliases should say where the types really come from, and the unused imports should go. Behaviour must stay exactly the same.

Right now the file aliases System.Drawing.Rectangle as RecapRect and uses it for the TaskCompletionSource field, the return type of SelectAsync, the rectangle built from the scaled selection, and the Finish parameter. The prefix suggests a type from Recap.Core, which the file also imports, so the name hides the fact that callers get a System.Drawing value. It also sits oddly beside WfScreen, which already marks a Windows Forms type with a Wf prefix. RecapSize is probably not referenced anywhere in this file, and the file probably uses nothing from System.Windows.Media. I still need to confirm both with the compiler before deleting them.

I'll rename the alias to WfRect so it matches WfScreen and the WpfPoint/WpfRect pair. I'm keeping an alias rather than writing System.Drawing.Rectangle in full, because the bare name Rectangle would clash with System.Windows.Shapes.Rectangle, which this window imports. The alias resolves to the same type, so SelectAsync keeps the same signature for callers and nothing outside this file needs to change. The truncating conversion from DIPs to pixels, and the TrySetResult ordering in Finish, stay exactly as they are. Besides the alias name, the only thing I will touch there is the continuation-line indent after the constructor call. No new test is needed. A successful build is the real check, together with any existing test that the selected rectangle is still truncated.